The view model can already show landed and cancelled states for an item, but it has no way to tell the view that an item is still awaiting. Screens need a bindable flag so that they can show an awaiting label, as they already do for landed and cancelled.

Right now this view model keeps private booleans such as _showLandedText, _isReceivedItem and _showCancelledText. Each is exposed as a property that raises change notification through RaisePropertyChanged with a lambda. There is no equivalent for an awaiting state, so a view cannot bind a visibility toggle to it. I am adding a ShowAwaitingText boolean that follows the same pattern: a private field defaulting to false, and a getter and setter that notify. I am not trying to derive it from existing status fields such as LandingFormStatusKPI, because the sibling flags are plain settable properties, and consistency makes binding predictable. The flag also goes alongside a similar onboard-travel-confirmed flag elsewhere in the same change.

Whatever populates these flags still needs to set the new one. That is probably the code that sets ShowLandedText or ShowCancelledText, and it needs a look. The XAML must bind to it. A test should check that the default is false, and that setting the property updates the value and raises PropertyChanged for ShowAwaitingText.